Ship power status has no test that pins down how it behaves when the ship-systems power module is missing, installed, or broken. When no power module is present, power should read as online and the battery as not broken. When one is installed, its answers should be used. If it throws, power should again read as online, so the game keeps going.

ShipSystemsServices exposes IsShipPowerOnline and IsBatteryBroken, which probably resolve an IShipPowerStatusProvider that was registered through ModuleCapabilityRegistry under "zenririx.shipsystems.power". The expected behaviour has three states. With nothing registered, it should report power online and the battery intact. With a provider registered, it should pass through whatever the provider says. If the provider faults, it should fall back to the online, intact defaults and not surface the exception. I still need to check that the services code actually catches exceptions from the provider rather than only null-checking it. If it doesn't, this test will expose that.

I'll write a single Fact that walks through all three states in sequence. It needs a small fake provider whose properties either return power offline with the battery broken, or throw when a flag is set. Returning the opposite of the defaults is deliberate: it proves the values come from the provider and not from the fallback. The remaining interface members can return fixed values. The test must unregister the provider at the end so the static registry does not leak state into other tests. The first assertion also assumes the registry starts empty for that key.